The lobby unlock test spawns its survivor through Ready and then has to reach into the base class's tracking list itself, so that the tank and master are cleaned up after the test. Survivors that the game spawns should get the same cleanup through one shared path.

Today GameTest.Spawn calls game.Spawn, adds the body's game object and game.Master's game object to the protected `made` list, steps one frame and returns the body. A test that gets its survivor another way, such as through game.Ready() after EnterLobby, copies that bookkeeping by hand. It does so without the frame step, so the two paths already differ. Because `made` is protected, any subclass can do this, and the cleanup rule ends up in more than one place.

I'll split Spawn into two parts. A protected Made(CharacterBody) does the registration and the one-frame step. Spawn becomes game.Spawn piped into Made. Then `made` can be private, which stops tests from reaching past the helper. The lobby test now wraps game.Ready() in Made, which means it also steps a frame before asserting on the secondary skill name. That should be harmless, but the assertion should still hold after the step. Made assumes game.Master is the master of the body just spawned, which is true for both callers. Any other subclass that touches `made` will no longer compile and needs a look.